The MPEGExportParameters constructor and Dispose are hard to read and fragile. They allocate a hard-coded 272 bytes, call an in-place constructor with the cryptic name `wh`, and use a local named `_this`. The allocation should follow the real struct size, and the names should say what they do.

Right now the constructor allocates with Module.@new(272u), casts the result to VideoExportParameters*, and passes it to Module.wh. That helper zeroes the block in place and returns it. If that call throws, the finally block frees the raw allocation because `constructed` is still false. The 272 is a magic number that has to stay in step with the struct layout by hand. If the struct changes, the allocation is silently wrong, so I'll use sizeof(VideoExportParameters) cast to uint instead. I'll rename wh to ConstructVideoExportParameters at its definition in Module, and probably check for any other callers.

In Dispose, the local `_this` reads like a self-reference, but it is just the detached m_Imp. I'll call it `imp`, which matches the same cleanup I'm doing in LQCDBurner. The behaviour should not change at all: the lock-then-null pattern and the failure cleanup stay as they are. A test should check that construction yields a zeroed block of the struct's size and that a repeated Dispose is harmless.